The event-binding extensions in Carbon.Core.Unity.Events import the whole SELRENEX.Unity.Game namespace, although they only need its Services.Events. That namespace is gaining save-data and asset-reference types, and a name clash could stop this file from compiling. It should depend only on what it uses, with unchanged behaviour.

Today Bind first releases any existing binding of the same T for the owner. It then stores the handler in sBindings under typeof(T) and registers it with Services.Events. ReleaseBinding removes that entry and unregisters it, cast back to Action<T>. Services is the only name this file takes from SELRENEX.Unity.Game. Yet the using directive brings every type in that namespace into scope. As the namespace grows, a simple name in this file could probably become ambiguous with a type there.

I will drop the using directive and write both calls as global::SELRENEX.Unity.Game.Services.Events. I could use a using alias for Services instead, but the global:: prefix cannot be captured by a nested or same-named namespace on the Carbon side. Both call sites need the change. Runtime behaviour stays the same. A test should confirm that binding twice replaces the first handler, and that release unregisters the handler and does nothing when no binding exists.